The right-click menu on selected widgets bases its decisions on the whole page rather than on the selection. If an image sits anywhere on the page, the layers tool vanishes even when only a plain object is selected. The image export entry can appear or disappear for the wrong selections. The menu should look only at the selected widgets: layers when none of them is an image, export when all of them are.

The counting loop before the menu is shown walks root_pag.obj_widget. It counts every widget_Nodo and widget_Images on the page into I_nodo and I_img. The visibility rules then read those counts as if they described the selection. tool_layers is shown only when I_img is 0, so any image on the page hides it. Export shows when ArrSelect.Count equals I_img, which compares the selection size to a page-wide number. One stray image plus one selected object turns export on. I'll switch the loop to iterate ArrSelect, keeping the GetType.Name checks and leaving the later logic alone. Then "I_img = 0" reads as "no selected image", and "ArrSelect.Count = I_img" reads as "every selected widget is an image". The comments get fixed to say so. I_nodo feeds other checks further down, and it probably wanted selection scope too; that still needs a look.

A test should put a widget_objet and a widget_Images on a page and select only the object. On right-click, tool_image_export must be unavailable and tool_layers available.